The stitch view misbehaves in three ways. A pinch zooms far too fast, and the zoom gets faster the longer the fingers keep moving. Dragging a crop-box edge can fail outright when the box is already near its smallest size and the view is zoomed out, so the drag never takes effect. After the "Reset Crop Box" menu has appeared once, it keeps popping up on every later right-click, even where it makes no sense. Pinching should follow the fingers smoothly, edge drags should always stay on the picture, and the reset menu should appear only when it is asked for.

The pinch handler passes `e.Scale` straight to `ZoomAround` on every event. That scale counts from the start of the gesture, not from the previous event, so each event multiplies the zoom by the whole gesture's scale so far and the zoom runs away. I'll keep the last scale seen in a field. Each event then zooms by `e.Scale` divided by that last scale, and the field goes back to 1 on `PinchEndedEvent` so the next gesture starts clean. I'd rather not convert to an absolute zoom taken at gesture start. The ratio keeps the existing `ZoomAround`-at-centre path and needs no start-of-gesture snapshot. A test could raise a sequence of pinch events and check that the final zoom equals the last scale rather than their product.

The crop drag computes `least` as `FrameHandles.Least / _zoom`, so it grows as the view zooms out. When a box already sits against an edge at near-minimum width, `right - least` can fall below 0 or `left + least` can exceed the picture width. `Math.Clamp` throws when its minimum exceeds its maximum, so the drag fails. I'll cap those bounds with `Math.Max(0, …)` for left and top and with `Math.Min(…, size)` for right and bottom. Then the clamp always has a valid range and the edge simply pins to the picture. The same clamping pattern lives in `PictureView` and `ScanFrames`, which need the same treatment. A test should press on an edge of a minimum-width box at the picture edge while zoomed out, drag it, and check that the left edge stays at 0.

The reset menu is built, assigned to the control's `ContextMenu` property, and then opened. That assignment leaves it attached, so Avalonia probably offers it on every later right-click anywhere on the control. Opening it directly with `menu.Open(this)` is enough. The existing stitch-view crop test can right-click in the part and then assert that `view.ContextMenu` is null.